Three small bugs need fixing.

First, using oil from the item menu always says it filled the lighter and uses the oil, even when the player has no empty lighter. With a working lighter in hand, the oil should stay and the player should see the usual "ここでは使用できません".

Second, an information memo with no detail page of its own (such as 城の外へ) shows the text of whichever memo was opened before it. It should show its own title and a blank body.

Third, the panel kept above the banner ad has the wrong height on high-density screens. The gap should match the banner's real size in pixels.

In the item-use code, the branch for ItemData.Id.オイル is chosen on the item id alone. It always shows "ライターにオイルをいれた" and takes one ライターオイルぎれ away, whether or not the player has one. I'll guard that branch so it only runs when GetItemNum(ライターオイルぎれ) is at least 1. When that fails, control should fall through to the general "can't use here" handling, which is probably where "ここでは使用できません" comes from. I'll confirm the fall-through reaches that message and does not touch the oil count. I prefer this to an early return inside the branch because it keeps the "not usable" path in one place. The existing test already ends with the player holding a ライター. Giving them one オイル there, reopening the item tab, using it, and checking that both counts stay at (1, 1) pins the behaviour down.

For information memos, the detail view fills image and detailText in a switch on the id. Ids without a case never assign detailText, so the previous memo's text stays on screen. Adding a default that sets detailText to string.Empty fixes that with no change to the existing cases. To test it, the save needs 城の外へ in the happened state. I'll check the memo list now includes ("城の外へ", true) between 調べる and 情報について. Then I'll open 移動方法 first so detailText has real text, close it, open 城の外へ, and assert the 題 reads 城の外へ and the body is empty.

For the banner, the test currently expects a 90-unit offset. The right figure depends on screen density. At 320 dpi, a 1136 px tall screen is 568 dp. The banner is 50 dp, which is 100 px, and on a 640-wide canvas matched on width over a 640-wide screen that is 100 units. The expectation moves to 100, with a comment showing the arithmetic so the number isn't magic. The sizing code in BannerResize, or whatever it relies on, probably needs to convert dp to pixels using the screen's dpi. I still need to check how it gets that value in the test host.

Other fixes are going in at the same time: culture-invariant float parsing in the script engine, EnemyAllDie setting its flag, and emotion icons re-parenting when hidden. Their tests live elsewhere, so this file only covers the three cases above. Each new check ends with the existing assertion that Engine.Exceptions is empty.